The managed wrappers for the boss 1208 combo logic (Boss1208ExtensionMethod and its nested closure helpers) do not work. Their native class, field and method handles are declared but never resolved, so calling PresetComboCheck or any Combo_* method, or reading the closures' shared instance and cached delegates, hands an empty handle to the native runtime and fails. These handles have no metadata token to bind by. I want every handle in these classes resolved, by name, before first use, so mods can drive and inspect this boss's combos the way they already can for other logic classes.

At present Boss1208ExtensionMethod declares a long run of private static readonly IntPtr fields: NativeMethodInfoPtr_PresetComboCheck_Public_Static_Boolean_Monster_0, the Combo_* method pointers, and, in the nested __c and __c__DisplayClass2_0 classes, field pointers such as NativeFieldInfoPtr___9, the NativeFieldInfoPtr___9__N_M entries, NativeFieldInfoPtr_owner and a .ctor pointer. Nothing I can find assigns them, so they stay zero. Every wrapper call then passes a zero method or field pointer into the native runtime. For the nested classes the Il2CppClassPointerStore entry is also never set, so even building a wrapper object has no native class to point at.

These handles have no metadata token, so token-based lookup is not an option. The native names are known, though: the assembly is "SysaTec.Logic.dll", the namespace is "MonsterGroupManager", and the nested types are "<>c" and "<>c__DisplayClass2_0". Methods can be found by name, return type and parameter type names, and fields by their plain names. I will put this in a static constructor on each class. The runtime then guarantees it runs once, before any static field is read, which fits readonly fields. The same approach is being applied to PlayerUtility, Utility and CommonSkillUtility's display class, so this file stays consistent with them. Resolving lazily inside each wrapper would scatter lookup code through every method and still leave the readonly fields unusable.

Order matters inside each constructor. For the nested classes I first resolve the outer class, get the nested type from it, and store that pointer in Il2CppClassPointerStore before touching any field or method. The field and method lookups read from that store, and wrapper construction depends on it as well. I then call il2cpp_runtime_class_init so the native static constructor has run. That matters most for __c: its "<>9" field holds the shared instance, and the getter is documented to return null until the native side has stored one. Initialising the class gives that value its best chance to exist when it is first read.

There are some edge cases. The Combo_* methods all take one Monster and return void, and the names are unique, but I still pass the return type and parameter type so that a later overload cannot bind silently to the wrong method. The compiler-generated names contain angle brackets, like "<>9__19_2", and must match the native names exactly. A typo does not throw here; it just leaves a zero pointer, so each name needs to be checked carefully. The top-level class resolves the class pointer into a local and reuses it, rather than looking it up once per line.

The other classes that lack tokens get the same treatment, which is why PlayerUtility, Utility and CommonSkillUtility change alongside this one. The remaining closure members in this file, and other classes in the project, still need a look to confirm that every declared handle gets assigned somewhere.

A test should force type initialisation of Boss1208ExtensionMethod, __c and __c__DisplayClass2_0 and assert that every NativeMethodInfoPtr and NativeFieldInfoPtr field, and each nested class pointer, is non-zero. Beyond that, it should call PresetComboCheck on a live Monster and check that a boolean comes back rather than a crash. It should also confirm that the shared __c instance is non-null once the native side has stored it.